In the VUMeter control, the private method that repaints the meter's segments is named BuildToolbar. It has nothing to do with a toolbar, so readers of the change callbacks and comments get the wrong idea of what happens when Value, IsActive or Clickable change. The method should carry a name that says it refreshes the segments. Behaviour must stay exactly the same.

Today three property-change callbacks call BuildToolbar: valueChanged, activeChanged, and the Clickable handler, which first sets the cursor and then runs Init. BuildToolbar itself picks each segment's brush, and while IsActive is false it shows every segment in the grey default brush. It builds no toolbar. The name is probably left over from an earlier purpose. Two comments also repeat it: the constructor note that segments stay unpainted until a callback fires, and the Clickable note that Init must run before the repaint. I'm renaming the method to UpdateSegments and fixing both comments so they don't point to a name that no longer exists.

This is a pure rename of a private method. No public surface changes and no callers outside this class need work. The call order in the Clickable handler stays Init first, then the repaint, and that order matters because Init sets the unlit brush. A test only needs to check that behaviour is unchanged: after setting Value, IsActive or Clickable, the segment brushes are what they were before. Something like that may already exist.